When the switch-team skill turns the last enemies of a wave into friends, the next wave is held back until that effect wears off. A wave should count as cleared once no units remain on the enemy team, so converting enemies doesn't stall the game.

Right now the wave coroutine waits on `enemeyLeft`. That property is true while the ENEMEY team still has units, and also while any unit anywhere has a `SwitchTeamBuff` component. The second part is what stalls things. An enemy converted by the skill sits on the FRIEND team, fighting for the player, but the wave still counts as unfinished until the buff goes. The `Exists` scan with `GetComponent` over every unit also runs every frame the loop waits once the ENEMEY team is empty.

I'll have the loop wait only while `UnitManager.instance.getUnitsByTeam(TeamEnum.ENEMEY).Count > 0` and drop the property. A unit whose switch expires rejoins the enemy team during a later wave, and the same check will count it there, so nothing is lost. I'm also making `TOTAL_WAVE` non-public, but I still need to check that no other code reads `EnemeyWaveManager.TOTAL_WAVE`. A test should convert the last enemy of a wave and assert that the next wave starts before the buff expires.